Printing the household-related services statement (Ausweis haushaltsnahe Dienstleistungen, tenant or owner version), the reserve overview, the heating cost listing, the BWA and the heating cost bill from the application always produces the built-in test data rather than the building's real figures. Only the report designer's preview should use test data. When a user runs one of these reports for a building and period, the printout has to show the values actually calculated for that building. Otherwise the printed documents are unusable for owners and tenants.

Right now each of the six report helpers, AusweisHndDoWork, AusweisHndEigDoWork, HeizkostenauflistungDoWork, RücklagenübersichtDoWork, BwaDoWork and HeizabrechnungDoWork, takes only the owner window, the report, the design-mode flag and the DruckOptionen. Each one creates its task and passes task.GetTestData() to Drucken, together with optionen.Archivieren. Nothing calculated from the building ever reaches the report, so these helpers only work for the designer. The caller in the start window makes this clear. For the BWA it calls BwaDoWork with the druckOptionen right away, without calculating anything first.

The helper just above them already has the pattern I want. It takes an optional data object (beschlusse) and picks GetTestData when that is null and GetData otherwise. I'll do the same here. Each helper gets a trailing optional parameter that defaults to null: HndAbrechnung for both HND helpers, HkJournal for the heating cost listing, RücklageÜbersicht for the reserve overview, BwAuswertung for the BWA, and HkAbrechnung for the heating bill. When it is null, the helper keeps using the test data. That keeps the existing designer calls compiling and behaving the same, since they pass nothing extra. I could have added separate "print real data" methods, but that would double the surface for no benefit, and the optional-argument form matches what is already there.

The GetData signatures are not all the same, and I need to check each one on the task classes. The HND, HND-owner, BWA and Heizkosten tasks take the DruckOptionen plus the calculation. The Rücklagenübersicht task takes only the overview. The Heizkostenauflistung task takes a database and the journal, and I'll pass journal.Database, so the journal presumably carries the database it was built from; that needs confirming on HkJournal. In every case, optionen.Archivieren still goes to Drucken as before.

The caller has to change too. In Abrechnen, the early BWA branch becomes a switch on the report type. The switch builds the Abrechnungsoptionen first, then constructs BwAuswertung, HndAbrechnung or RücklageÜbersicht. It runs the calculation through Rechnen and returns if that fails. It saves where a saved result is needed (BWA and HND) and hands the object to the helper. For HND, the target-group choice opt.IstZielgruppeMieter decides between the tenant report and the owner report. The main menu also gets entries for HND, the Rücklagenübersicht and the Heizkostenaufstellung, so these paths can be reached. The heating bill and listing branches follow the same pattern.

A few edge cases. A failed calculation must not fall back to test data. The caller returns before printing, so the helper never sees null from that path. A null argument therefore always means design mode, or a caller that deliberately wants the sample. The report names passed to SelectByName have to match the stored report records exactly. Otherwise the helper receives a missing report; I should check that against the report table.

For tests, the test building now supports central hot water (WwVerteilungTyp), a Heizwert, meters with a chosen Umlageschlüssel, and payments flagged as Forderung. That is enough to build real heating, HND and reserve scenarios. A test should calculate each of these reports for that building, feed the result through the task's GetData, and assert that the rendered text contains the building's actual figures and not the sample values. The HND test should also check that the tenant/owner split picks the matching report.